The scene build for the main menu has two wiring faults. First, the shipyard builds its own "Shipyard Gold Text" and "Shipyard Diamond Text" labels for the player's gold and diamonds. The rest of the menu shows the player's currency on the player gold and diamond texts, so a level-up in the shipyard should update those same texts. Second, the survival start button fires two separate handlers. One spends an entry ticket and the other starts the run, so a run can start without a ticket. Clicking start should begin a run only when a ticket is available.

Right now the shipyard's `_PlayerGold` and `_PlayerDiamond` fields point at two new texts built inside the shipyard panel. A level-up that spends gold therefore shows its result on "Shipyard Gold Text", separate from the "Player Gold Text" the menu already owns. The fix is to look up the existing "Player Gold Text" and "Player Diamond Text" with `Find<Text>` and hand those to the shipyard. This depends on those objects being built before this point, which I need to confirm in the build order. The J9 test should then expect "text Player Gold Text: 50" after the level-up.

The survival start button is built with `entries` and "StartButtonOnClick" as its click target. A second persistent listener then calls `survival.OnStartSurvival`. The two handlers run one after the other with no link between them, so the run starts even if no ticket is spent.

The fix has two parts. `OnStartSurvival` calls `_EntrySystem.StartButtonOnClick()` first and returns early if it reports false. The button then targets only `survival` and "OnStartSurvival". I keep `_StartButton` set on both `survival` and `entries`, since the entry system probably still uses its reference to the button. The J14 tests should cover both outcomes. With no ticket, clicking start keeps the player on the menu and `PlayingMode` is not set to 2. With a ticket, the ticket count drops by one and the map loads.